The test that checks closed figures with curves stroke their closing edge leaves the rendered Bitmap undisposed, which leaks GDI resources across the suite. Its SVG markup is also hard to read because of escaped double quotes. Clean up the test so its resources are released and its intent is clearer, without changing what it checks.

Right now ClosedFiguresWithCurvesStrokeTheirClosingEdge assigns the result of Render to a local Bitmap and never disposes it. Bitmap wraps an unmanaged GDI+ handle, so each run holds that memory until finalization. The markup is a rounded rect and a quadratic path closed with Z, and it is written with escaped double quotes, which makes it noisy to read. The three AssertColor calls check blue at (9,40) and (91,40) and black at (50,91). Those coordinates and colours stay exactly as they are.

I'll wrap the bitmap in a using block so it is disposed deterministically, shorten the name to b, and switch the attributes to single quotes. SVG/XML accepts single quotes, so the parsed document is the same. I'll also add short comments saying which pixel covers the rounded rect's left edge and which covers the Z closing line, since that is the point of the test. The test stays in place and needs no other changes, but the other tests in this file probably have the same undisposed-Bitmap pattern and are worth a look.